Validating frequency settings with a step size of zero currently fails. The divisibility check does a modulo by zero instead of reporting a clear error, and zero is not rejected as a non-positive step. Separately, the external-reference ADF frequency range check should also apply when the LMX LO input signal is not in use, not only in bypass mode.

The step-size validation first tests whether minFrequency and maxFrequency are evenly divisible by stepSize using modulo. If stepSize is zero, that modulo is evaluated before any sign check, so validation probably throws a divide-by-zero instead of producing a message. The later branch only rejects stepSize < 0, so zero slips through that check as well. I'll guard the divisibility test with stepSize != 0 and widen the positivity branch to stepSize <= 0, so zero produces "Step size must be a positive number." That branch sits in an else-if chain after the "less than or equal to the minimum frequency" check, which zero probably passes, so I still need to confirm the message is actually reached.

In the external-reference loop, the 40,000,000–70,000,000 range check on extRefAdfSettings[extRefCt].extRef currently runs only when vcxoPathSettings == BYPASS_MODE. It should also run when lmxLoInputSignal is false, since the reference presumably feeds the ADF directly in that case too. Tests should cover step size zero (message, no exception), negative steps, and a non-bypass configuration with lmxLoInputSignal off and an out-of-range extRef.